When a chapter unlock timer is running and the player closes the chapter unlock popup, the chapter should not unlock by itself once the timer finishes. The timer should still complete normally, but granting the chapter is the player's decision. This needs a regression test that guards the behaviour, because a dismissed popup that keeps acting on the player's behalf is confusing.

ChapterUnlockPopupController is opened through UIManager.OpenDialog with ChapterUnlockDialogProperties for an Unlock whose unlockTimerType is Chapter. The popup probably reacts to its timer finishing. If that reaction stays hooked up after Close, the end of the timer could grant the unlock even though the player dismissed the dialog. Whether the controller unsubscribes cleanly on close still needs a look. Any fix belongs in the popup's close path, not in the timer. TimerTests shows the analysis flow granting its unlock through an explicit OnBuyButtonClicked, and the chapter flow should behave the same way.

The test should be close to what a player does. It boots the game, creates a chapter unlock with a 2-second timer, and starts it with TimerManager.StartTimer. It opens the popup and lets a few frames run, then calls Close. It waits until the popup's gameObject is inactive and then until the timer is no longer Running. It asserts two things: Game.Value of the unlock is still 0, and unlock.Timer.IsDone is true. The second assertion shows the timer actually ran out and was not cancelled by the close, so a 0 cannot come from a stopped timer. The test file needs the Zenlevel.HOG.Timer namespace for TimerManager and TimerState.